The VolatilityTrend2 widget's interval type uses a cryptic one-letter member for second-based intervals, which makes the widget's window-free logic (noise smoothing, session open rounding, data-time alignment, saved settings) hard to read and to cover with the new unit tests. Those tests want to say "second" and "minute" plainly. The small helpers for reading a settings map with a default and for picking a text colour against a background should also be callable directly on the map or colour, so the code stays readable.

The shared utilities compare against IntervalType.S in three places. One rounds the first session's open up to the next interval boundary, for example 08:47:02 on a 5-second interval becomes 08:47:05, and an open that is already aligned still moves a full interval forward. The other two round a data time's seconds to a multiple of the interval, so :12 becomes :15 and :10 stays. The enum member is being renamed to Second, so all three comparisons have to follow or the file will not compile. Nothing in their arithmetic changes.

For GetSafeMapData and CalculateForegroundColor I am adding `this` to the first parameter instead of writing wrapper methods. The existing static calls keep compiling, and callers can also write the call on the map or the colour. The doc comment still holds: mapSetting must not be null, because calling it as an extension on a null dictionary reaches ContainsKey and throws the same way the static call does.

Every other user of IntervalType.S across the widget, and the Lite widget that uses its models, still needs a look. The important one is any place that parses the interval from saved settings or strings by name, because renaming the member could break values that are already stored. Tests should fix the behaviour that depends on the second/minute split. For a NoiseClearingModel, smoothing points should stay raw for seconds and be converted to whole minutes for minutes, with 1.5 minutes rounding to 2. The session open rounding should also be covered, including an open that is already aligned.